The NPC test file's summary only covers the duck, doctor and armed units plus the town's traveling merchant. It says nothing about the other town characters the tests also use, such as Kenney and the weapon stand. The weapon stand test also never checks that the player starts without the stand's weapon, so it could pass without the stand doing anything. The summary should describe all the town characters, and the test should establish its starting state.

The class summary of NpcTests describes the duck, doctor and armed units and the town's merchant spawner. It does not cover the other town characters met when the run restarts in chapter one, namely Kenney, who greets a player coming near, and the weapon stand. I want to reword it so it names these, with the units' behaviours grouped in the first part and the town characters (data/Floor/Town) in the second. The file also imports Mirror, and nothing left in it seems to use that namespace anymore. I'll remove the import, but I still need to compile to confirm nothing depends on it.

The weapon stand test starts the host and chapter one, finds the single TownWeaponStand, and moves the player next to it. Later assertions probably check that PlayerLocalDataStorage.defaultWeapon has changed to 2. If that value were already 2 at the start, the test would pass without the stand ever acting on the player. To guard against that, I'll assert right after finding the stand, before the player moves, that defaultWeapon is not 2. That pins the precondition and makes any later change observable. Other tests, such as the new quest, addon and prop tests, are being added alongside this, and they don't touch this file.